When a device raises an alert while the devices are still starting up, that alert never becomes an ALERT row, because nothing is listening to the devices yet at that point. The test kiosk starts its services in the same order as the real program, so it loses these early alerts too. Alerts raised during startup, such as a fault found while a device initializes, should be recorded like any other alert, both in the kiosk and in the test harness that mirrors it.

The test harness SessionKiosk builds DeviceService and calls Devices.Start() right away. It creates CreditHandler and Temperatures later, Session after the board monitor, and AlertService only after Session.Start(). Whatever AlertService hooks up in its constructor therefore comes too late for anything the devices report while Devices.Start() runs. The UI startup code has the same order and gets the same fix, so the harness should copy it to keep tests faithful. The catch is that AlertService's constructor needs Devices, Temperatures, Session and CreditHandler. I therefore move the construction of CreditHandlerService, TemperatureMonitorService and SessionService, along with AlertService itself, to just before Devices.Start(). Only construction moves. SetCreditHandlerClient and CreditHandler.Start(), the session's activities and Session.Start(), and Alerts.Start() and Temperatures.Start() all stay where they are, so each service still starts at its old point.

The alternative is to start AlertService early. I avoid that because it depends on a running session and temperature monitor. I am assuming the constructors of these services only store references and attach handlers. That probably holds, but I still need to check it, especially for SessionService, which gets its activities added later. The stops list order is unchanged. A test should pin down that an alert raised during Devices.Start() ends up as an ALERT row.